Two test classes each carry their own private helper for walking every control on a window, one recursive with yield and one built on LINQ. The duplication should go: the tests that fill in and click through dialogs should all share one way of reaching nested controls.

Right now this test class has a private static AllControls that recurses through root.Controls with yield return. It is used to find the password TextBox (UseSystemPasswordChar) on each dialog that opens. Another test class defines the same thing as a one-line LINQ SelectMany. Both return the same depth-first sequence, each control followed by its descendants. So any lookup with FirstOrDefault, First or Single gives the same result whichever copy is called. AppHost is already the shared helper that every one of these tests goes through with AppHost.Run and its callback for each opened form. That makes it the natural home for one public static AllControls. A new helper class would be a second place to look.

I'll add the LINQ version to AppHost, drop both private copies and qualify the calls as AppHost.AllControls. In this file that is only the password-box lookup. In the other file it covers the combo box, button, tree view and multiline text box lookups. Behaviour must not change, so the existing assertions are the check: the skin values, the single frmProperties open, and the chosen paths and connection string. A failing test would point to a difference in traversal order.